The heading format audit fails on paragraph spacing that has no lineRule attribute, even though the documented behaviour is to fall back to the typed LineRule and then assume "Auto". Spacing without a lineRule should be audited as "Auto" without an error.

Right now the audit reads the raw lineRule with spacing.GetAttribute("lineRule", the WordprocessingML namespace) and then applies ?? string.Empty. As I understand the Open XML SDK, GetAttribute throws a KeyNotFoundException when the attribute is not present, rather than returning an empty value. That would explain the failure: the null-coalescing and the IsNullOrWhiteSpace fallback never run, and any w:spacing without lineRule ends the audit. I still need to confirm this against the SDK version the project uses.

I'll search the element's GetAttributes() for an entry with local name "lineRule" and the main namespace URI, using ordinal comparisons. FirstOrDefault on that struct list returns a default attribute whose Value is null, so the existing ?? string.Empty and the fallback to spacing.LineRule, then "Auto", behave as the comment describes. When the attribute is present, its literal spelling is still compared. Tests should check that spacing with no lineRule yields "Auto" and does not throw, and that an explicit lineRule keeps its raw spelling.